Deleting a dictionary entry, such as a publisher, condition or publishing format, from the dictionary dialogs should no longer be possible. It can leave books pointing at removed data. Also, after saving a new entry, the add form still shows the values that were just saved instead of starting blank.

Today every dictionary builder overrides an abstract Delete that runs the edit form item's DeleteCommand. The dialog wires DeleteClicked to call that and then refresh the grid with UpdateOperation.Delete. CompanyViewModel overrides Delete to remove the company in its own unit of work, rolling back and rethrowing on failure. The test BookStillLoadsAfterItsPublisherIsDeleted exists to cover a book whose publisher has been deleted. I'd rather not support deleting dictionary entries at all than keep patching the references left behind. So I'm taking out the abstract Delete, each builder's override, the DeleteClicked wiring and the company Delete override, and I'm dropping that test because the situation it covers can no longer happen through the UI.

Separately, Save in each builder currently leaves the add form bound to the item it just saved. After calling Save, I assign a fresh view model wrapping a new domain object, CompanyViewModel, ConditionViewModel or PublishingFormatViewModel, so the next add starts blank. The form probably still raises DeleteClicked or shows a delete button, and other builders probably override Delete too. Both still need a look so everything compiles and no control is left doing nothing.